Tests that need a quiet field (no bots, food, or traps that hurt or heal) have no shared way to get one. Only the monster tests can clear the field, and they do it privately. New food tests need the same empty field so that nothing stray changes health or DNA during a run.

Right now MonsterTests.LoneBot does the clearing by itself. It takes the first "Enemy", deactivates every other enemy, hides every Food in FoodManager.Link.poolFood, and deactivates objects tagged RunnersContainer, BeetlesContainer, Trap_Worm, Trap_DebuffDamage and Trap_MonsterHeal. The food tests need the same thing, for example a hide-time test that should only see the one food it turns back on. Copying that loop into a second test class would let the two lists drift apart. So I'm moving it into the SceneTest base as a protected static helper, next to Run.

The helper hides every enemy, not all but the first, which makes it usable when no bot is wanted. Because of that, LoneBot has to switch its chosen bot back on after the call. Callers that want one food do the same. Food is hidden with SetActive(false) and the pool itself is left alone. Tests should check that a reactivated bot or food is the only live object that changes health.